Nothing in the area tests covers a station purchase the player cannot afford. I want a test where a buy costs more than the fleet's money. It should check that the trade is refused, money and cargo stay unchanged, and the player sees the "Not enough Money" message. That guards against a regression that silently gives away goods or drives money negative.

The existing area tests play a scene with scripted input and then check outcomes through helpers like Money() and Water(), plus NoErrors with a list of log sources. I can reuse that pattern. I play the "Trade Station" scene with "Domitianus", open the station, and go to the Goods market. Between the two input scripts I set FleetInventory.Money on the PlayerFleet-tagged object to 100. Then I type 999, pick the "Leaf on the Wind" ship and click Buy. The amount is probably cut to the station's stock, at least 50 units at 7.5 each given the captain's trade skill. Either way that costs more than 100, so the purchase must be refused.

The test should pin three things. Money stays at exactly 100, so nothing is partly charged. Water stays at 0, so no partial load is delivered. The log contains "Not enough Money". NoErrors, scoped to SpaceStationEncounter and ShipCargo, confirms the refusal path raises no exceptions.